When the database settings file is malformed XML, loading it throws partway through reading, and the reader is never closed. The file stays open and locked after the failed load, so it cannot be fixed, replaced or read again until the process exits. The file should always be released once a load attempt finishes, whether the read succeeds or fails.

The loader sets XmlResolver to null on the reader and calls Read() once. It then loops until EOF, switching on reader.Name. For "provider", "filename" and "password" it assigns ReadElementContentAsString() to the matching property on database. Any other node just advances with Read(). reader.Close() is called only after the loop ends normally. If the document is badly formed, Read() or ReadElementContentAsString() throws an XmlException, and that skips Close(). The underlying file handle is left to the finalizer, so a retry or a user editing the file may hit a sharing violation.

I'll wrap the read loop in try and move Close() into a finally block. The exception still propagates to the caller unchanged, which keeps the current error behaviour and only fixes the leak. A using block would also work, but a finally keeps the explicit Close() that is already there and changes less. The loop body and its matching rules stay as they are. A test should feed in a truncated or malformed file, expect the exception, and then check that the same file can be opened for exclusive write straight away. It should also check that a well-formed file still loads all three values.